The item rename form and the unit conversion form have no test coverage. When the rename form opens, it reads the item code from a shared global and then clears it. On Mono, setting the form's MDI parent can fire Load a second time. That second Load runs after the code has already been taken and cleared, so it can wipe the code and leave the form without its item. We want renaming an item to work reliably, and adding a unit conversion checked too, with an automated test for both that runs on Mono.

Today ItemRename's Main_Load sets Me.MdiParent = MDIMain and then copies the global ItemCodeSub into lblItemCode. The comment there says ItemCodeSub is cleared once read. Under Mono, assigning MdiParent can raise Load again. On that second pass ItemCodeSub is already empty, so lblItemCode probably ends up blank and the rename finds no item. The fix I prefer is a guard right after the MdiParent assignment: if lblItemCode.Text is already filled, exit. That makes a re-entrant Load harmless. The alternatives are not clearing the global, or moving the MdiParent assignment. Both would change when ItemCodeSub stays live for the next caller, which the comment deliberately avoids. One edge case: if a caller opens the form with an empty code, the label stays empty and the guard never triggers. That keeps today's behaviour.

In the test class, the constructor should reset ItemCodeSub alongside ItemNameSub. Shared globals leak between tests otherwise. The new test should follow the sub-items list's pattern: set ItemCodeSub = "P1" and then Show the form. It should assert that txtItem is prefilled with "Pen". Then it changes the name, presses cmdRename with the OK dialog answered, and checks two things: the exact message text, "Rename Successful|The Item is successfully Renamed.", and that ITEMS.Name is now "Gel Pen".

For UnitConversion, the test seeds dgItem with the item row the way the caller would, then fills cmbUnit, txtValue and txtPPrice and presses cmdadd. It should pin the stored UNITS row as "10.0|95.0" for UnitValue and PurchasePrice. Other callers that set ItemCodeSub still need a look in case they rely on a double Load.